The Intro scene harness creates only the analytics and date objects the game expects from the start. Level loading has no manager there, so anything after the title screen that depends on it breaks. Level data should exist from launch, just as dates and analytics do.

BuildIntro currently creates two persistent objects, GAv4 with GoogleAnalyticsV4 and DateMaster with DateMaster. Each is made inactive, given its component, and then switched on along with the Intro root at the end. No LevelDataManager is ever built. The level select and level loading tests probably rely on LevelDataManager.instance being there once the player has gone through intro into chapter select. I'll follow the same pattern. I make a LevelDataManager GameObject inactive, add the component, and activate it in the same final block as the others. That way every component is wired before any Awake runs. Putting it in the Intro scene, rather than creating it lazily in LevelSelect, matches where the game already sets up its other long-lived singletons.

The activation order is analytics, dates, levels, then root. This keeps the manager live before Intro's own startup logic. Whether LevelDataManager survives scene changes on its own (DontDestroyOnLoad) still needs a look. The intro test that reaches ChapterSelect should assert that LevelDataManager.instance is non-null after the transition. That pins down that the manager exists and persists.